The tutorial's first planet attack is broken as a teaching step. The battle opens with nothing of the player's on the field. The tutorial never gives the player troops, and nothing lands by itself, so the flare dropped on the enemy's miner cannot lead to a won battle. The story also moves straight from the weaponry step to the final "Choose your side" step without waiting for a victory.

The tutorial attack should bring its own squad of marines, and they should land by themselves at a fixed drop zone in the south when the battle starts. The story should move on only once the battle is won. Restarting the tutorial should not leave those marines in the player's troop list.

Today `AutoDeployParams` is an empty class, and its doc comment says the tutorial steps deploy nothing. `onPlanetAttack` only advances the story. The step list goes from step 30 (WeaponryUsed) directly to step 36 (StoryFinished), so no step waits for a battle outcome. I want the attack step itself to hand the player troops. In `onPlanetAttack`, when we are in tutorial mode and the current step is waiting for `eTrigger.PlanetAttack`, I add five level-1 T_Marine through the existing `addTroop(unitType, count, level)`. That method was meant for replays, but it already takes an explicit level, which is what a scripted squad needs. I then tag the newly added troop (the last in `getTroops()`) with an `AutoDeployParams` that carries a ground position of (0, -42). The battle setup reads that tag and calls `deployTroop` at that point. Keeping the position in data on the troop, rather than hardcoding it in the battle, keeps the story side in charge of the script.

The check on the current step matters. `onPlanetAttack` runs for every attack, so without it each later attack in tutorial mode would keep adding marines. `m_step >= 0` guards the index before tutorial start. For the victory, I add a `BattleWon` trigger and a silent step 31 between the weaponry step and "Tutorial 4", plus an `onBattleWon` entry that the battle's result handling calls when `m_victory` is set. `advance` presumably ignores triggers that don't match the current step, so calling it after every won battle should be harmless, but I should confirm that.

The reset path also has to call `player.clearTroops()`. Otherwise a restarted tutorial keeps the old marines and then adds five more. The tutorial test should check three things. Five units should become active after the story tap. After the flare, the evaluate screen should appear with `m_victory` true. Only then should "Choose your side" show.